The camera client can't get past a camera that asks for Digest authentication. The realm and nonce are never filled in from the camera's challenge, so every request with authentication on fails with 401.

Cancelling is also unreliable. If the user cancels while a file's body is still arriving, after the head has come in, the failure is not reported as a user cancel. It should end with no file, LastError "CanceledByUser", and no fatal error.

Both behaviours need tests against a real local socket so they stay fixed.

Today HttpClass sends its Digest header with a realm and nonce that nothing ever sets. The field comment even says the nonce and realm are never set there. A camera that answers with 401 and a WWW-Authenticate Digest challenge therefore never gets a usable response, and the request just fails. The fix in HttpClass is to read realm and nonce from that challenge and send the request once more with a fresh Authorization header. I am not trying to guess them up front, because only the camera knows its nonce. The 401 response should be disposed before retrying. To make the computed response predictable in a test, the client needs a settable CNonce alongside UserName, Password and UseAuthentication.

The cancel problem is in the catch clause. It only catches TaskCanceledException when m_cts is cancelled. Once GetAsync has returned with ResponseHeadersRead, the body is read from the stream, and a cancelled read there probably throws a plain OperationCanceledException. That exception slips past the filter, so a user cancel is reported some other way. Catching OperationCanceledException with the same m_cts filter covers both cases, since TaskCanceledException derives from it.

I test these over real loopback sockets rather than a fake message handler, because the head/body split is the point. I need a small Serve helper. It listens on port 0 and accepts connections in a loop, reads header lines up to the blank line, and writes whatever a callback returns for that head. It leaves the connection open. A Reply helper builds a response whose Content-Length can be larger than the body actually written. That mismatch is how the cancel test makes the body read hang.

For the Digest test, the server returns 401 with realm "camera", nonce "n0nce" and qop "auth", plus Content-Length 0 and Connection: close, so the retry goes over a fresh connection. It answers 200 with a CheckConnection OK body only when the head carries the exact expected response. That value is MD5 of HA1, the nonce, nc 00000001, cnonce "c1", "auth" and HA2, where HA2 covers "GET:" and the CheckConnection path. This pins down both the retry and the nc and cnonce formatting.

For the cancel test, the server sleeps 300 ms and then sends the head plus 10 bytes while claiming 100000. I start GetFileAsync on the existing Context, then post a work item that sleeps 1000 ms on that same thread before calling Cancel. So the cancel lands while the body read is pending. The test asserts a null result, LastError "CanceledByUser", and IsFatalError false.